The Excel export has two problems. When it starts, it kills every process named EXCEL, so any workbook the user has open is closed and unsaved work is lost. If anything fails partway through the export, the new workbook is never closed and the Excel automation instance is never quit, so a hidden Excel process stays running. The export should only clean up its own stray instances and should always release what it started.

At startup the code walks Process.GetProcesses() and kills anything whose ProcessName is "EXCEL". It cannot tell a user's visible Excel from an orphaned automation instance. I'll narrow the condition to processes whose MainWindowHandle is IntPtr.Zero. Those are windowless instances, which is probably what leftover COM servers look like. A user's normal Excel has a main window, so it survives. A visible Excel that happens to be minimised to the tray or mid-startup could still have a zero handle. That is an accepted edge.

In the export method, m_workbook is created with Workbooks.Add. Then AddSheet runs, the header and data loops run, and SaveAs runs. An exception in any of these skips Close and Quit. I'll wrap everything from AddSheet through SaveAs in try, and move the Close, m_excel.Quit() and m_excel = null into finally. I'm not adding a catch, so the exception still propagates to the caller. Process.Start on the saved path stays after the block and runs only on success, so a failed export won't try to open a missing file. A test should make the export throw midway and check that no windowless EXCEL process remains. It should also check that an open user workbook survives the startup cleanup.